The test that clicks the "more details" link on the import confirmation carries its own timer that forces every modal form to close with OK. The shared helper for dismissing question boxes already does this job. The test should use that helper, so the auto-dismiss logic lives in one place and doesn't drift.

Right now the test wraps the ImportConfirmation in a using block with a Timer set to a 200 ms interval. On each tick it finds every modal form in Application.OpenForms and sets its DialogResult to OK, which dismisses the details dialog the link opens. DatabaseTest.AnsweringNo is documented as running an action while answering No to every question box it shows, and it also sets up a Timer at a 200 ms interval. So this is a hand-rolled copy of existing plumbing. I'd rather call the helper around the reflective OnLinkClicked invocation than keep a second variant.

The snag is access. AnsweringNo is protected, and this test probably does not derive from DatabaseTest, so I need to widen it to internal. That stays inside the test assembly. One thing to check: the dialog now gets No instead of OK. If it is a plain informational box, a non-Cancel result should probably still close it, but I should confirm the box actually closes. The test should pin down that clicking the link returns without hanging on an open modal form.